The catalog schema we ship for the catalog builder does not match what the spec and catalog editor expects. It stores PartFamilyId and CatalogPartFamilyId as text, but the editor reads them as GUIDs. It also leaves out several engineering item properties and has no wall thickness map or standard bolt length tables. As a result, the editor tests need their own schema built by hand, and catalogs made from ours may not work in the editor. The shipped schema should hold everything the builder writes and the editor reads, so one schema serves both.

Right now the program creates a RepositoryDescriptor table and an EngineeringItems table. Every name in Texts becomes a string column of width 255, and every name in Numbers becomes a double column. On top of that it adds the piping class tables derived from EngineeringItems, the Port table and the PartPort relationship. PartFamilyId and CatalogPartFamilyId both sit in Texts, so they come out as strings. The editor tests read CatalogPartFamilyId back with a cast to Guid. Their hand-made schema already defines both family ids as GUIDs and adds a WallThicknessMap table, which ours lacks. That gap is why those tests built their own schema instead of using the one we ship.

I'll split the two family ids out of Texts into their own Guids array. Their columns are created before the string columns, using typeof(Guid) and width 0, the same way the numeric columns are declared. An alternative is a per-name type lookup, but a third array matches how Texts and Numbers already work and keeps the file easy to scan. Texts also gains SizeRecordId, EndType, ComponentDesignation, ItemCode and Status, so the builder's and editor's remaining properties have columns.

Two new tables are needed. WallThicknessMap takes NominalUnit, Schedule and LengthUnit as strings, plus NominalDiameter and WallThickness as doubles, matching the table the tests currently build by hand. StandardBoltLength takes BoltCompatibleStd, BoltSize and LengthUnit as strings and StandardLength as a double. Both are added before AcceptChanges so they are stored with the rest of the schema. The header comment should list these tables and say that the family ids are GUIDs.

Making PartFamilyId a GUID has a knock-on effect. Any code or test that writes arbitrary strings like "F1" into PartFamilyId will break if it runs against this schema. The rule test that deletes parts by family guid should therefore use real GUID strings and compare against them. The builder itself probably already writes GUID text, but that needs a check. The editor test helper can drop its hand-built schema and point at the Pn3DCatalogSchema.dcfx placed beside the test binaries. The fixtures that go with it need matching values, such as "GATE VALVE", "FLANGE WN" and the "CS150 Catalog" reference.

The tests should pin down three things:
- A catalog made from this schema stores and returns CatalogPartFamilyId as a Guid when parts are copied into a spec.
- The wall thickness map lookup works for the sizes the fixture provides.
- Deleting parts by family guid still removes only the matching family.

It is also worth checking that a bad value such as "abc" for NominalDiameter is refused and leaves the parts already added in place.